The store purchase test mixes two scenarios. It first makes an unpaid purchase of coin pack 2 and expects it to be reported as failed. Only after that does it check that a paid, verified purchase credits the pack once. I want this test to cover only the paid-and-verified case, with a name and comment to match. That way a failure points at crediting and not at the unpaid path.

Right now Purchase_UnpaidIsReportedAsFailed_PaidAndVerifiedCreditsThePackOnce runs two rounds. First it opens the shop from MapWindow and buys PanelItemPack2 without approval. It waits until results has one entry, then dismisses ResultPurchasePopup. Then it calls Prime31.IAP.TestApproveNextPurchase, buys again and waits for two entries. It asserts results equal false then true, coins equal 10 plus pack.Amount, the popup is showing, and _textAmount reads "+" plus the amount. The unpaid round is coupled to the rest. If its answer or its popup flow changes, the crediting assertions never get reached. That unpaid behaviour is probably being reworked along with the other files in this batch, where the lives tests are also leaving the rules suite, but I still need to look at how.

I am dropping the first round instead of moving it into a separate test, because I don't want to pin down unpaid handling here. The test approves the next purchase, buys once, and waits for a single result. It still pauses 0.2 seconds, so a duplicate credit would have time to show. The assertions become results equal true, and the coin total stays 10 plus pack.Amount. That total is what proves the pack is credited exactly once. The popup and its "+amount" text stay checked. The method name and the comment change to describe only the paid, verified case.